Several drawing paths give wrong geometry or miss a change. Imported points come out at the wrong scale whenever the unit is not 1, and the reference offset is off too. Importing points with the Line tool should give one line per segment between consecutive points. A polygon ended with the context menu's Enter should close back to its first node, just as one ended by a double click does. Exported images place inserted pictures in the wrong spot. Dynamic table widths ignore the unit. A line drawn with the mouse should count as an unsaved change.

In RunImportPointGraph each cell is multiplied by GetUnit(), cut to an int, and then passed through Display2WorldPoint. The offset for related-to-point imports is also scaled and truncated the same way. Display2WorldPoint already applies GetUnit(), so cells and offset are scaled twice. Truncating before the conversion adds rounding drift on top of that. The cells are in display units, like the rows in the dialog. So I will keep x and y as floats, add the raw offset, convert the PointF once, and round only at the end with Point.Round. Imported points still get whole world coordinates, but now in the right place. The existing import test checks the first point. I will also check the last point against Display2WorldPoint of (100, 50), which catches the double scaling.

For the Line draw type, the branch that builds one line per segment ends with CancelCommand() and then drops out of the if/else chain. Whatever runs after the chain probably also acts on the same points, so the user gets more than the segments. Returning right after CancelCommand() keeps that branch self-contained. The new test imports three open points with the Line tool and expects exactly two graphs in the view.

Export image goes through the page mapping, and World2PageRect currently moves every rectangle to (0, 0). That disagrees with World2PagePoint, which shifts by m_Location. Points land in the right place but rectangle-based items such as inserted images are pinned to the top-left of the output. Subtracting m_Location from X and Y matches the point mapping and keeps the size. The export test needs something that exposes this. I will insert a small solid red PNG inside the rectangle, away from its corner, work out where it sits relative to the union of the two bounding rects, and assert the exported pixel at its centre is red. With the old mapping that pixel would be background. The temporary red file has to be cleaned up after the run.

The table dialog stores ROW_HEIGHT scaled by curUnit, but DYNAMIC_WIDTH and DYNAMIC_HEIGHT are copied straight from the text boxes. A table placed between corners therefore gets columns sized in the wrong units. I will parse the text and multiply by curUnit, storing the result back as a string because the hashtable consumer expects text. In the table test I will assert the bounding width is within two of 3000 times GetUnit(), which allows for rounding.

Two behaviours live in other code that I still need to look at. One is closing a polygon from the context menu's Enter: the double-click path already closes, so Enter probably skips the step that repeats the first node at the end. The test draws one polygon each way and checks, for both graphs, that there are three distinct points, that GetClose() is true, and that the last point equals the first. The other is the exit prompt. It used to be driven by setting isDirty directly, and now it should be driven by a line drawn with the mouse. If drawing does not set the document dirty, the save prompt will not appear, so I need to confirm where a finished line is added to the document.

For edge cases, the import test clears the rows and adds boxed ints, because the cast still unboxes ints. The float parsing in the table dialog assumes the text boxes hold numbers, which the numeric inputs probably ensure, though I should check that an empty box cannot reach it.